The chart code uses several differently named ChartTools helpers to set a colour together with its paired mirror field: SetColor, SetColorRD, AssignColor, and an opaque rbimz. From the call site you cannot tell which of the two copies is treated as primary and which gets refreshed, or whether two helpers actually differ. That makes mistakes easy when someone edits default styles or theming. The helpers should have names that say which mirror they update, and every call site should use them consistently. Colours and behaviour must stay exactly the same.

In this 3D series file, the value-label defaults and the title defaults set their colours with ChartTools.SetColor. Each call passes the render-side field by ref, a ColorRD value, and the matching UI field by ref: m_color with m_colorUI, the fill colour and gradient with their UI mirrors, and the title shadow colour with its UI mirror. The name SetColor says nothing about the second reference. Elsewhere, the same argument shape is passed to SetColorRD, AssignColor and rbimz. The polar series also calls SetColor with the UI field first. So the name alone does not tell a reader which mirror is kept in sync.

I am moving every call site to two descriptive names, SetColorAndUpdateColorRD and SetColorAndUpdateColorWPF. Each call keeps its existing arguments; only the helper name changes. Renaming the helpers keeps each call doing the same work, so no behaviour should change. The alternative would be to write both fields inline at each site. That would duplicate the conversion and risk the two copies drifting apart, which is exactly what the by-ref pairing guards against.

For this file, the old SetColor calls map to SetColorAndUpdateColorRD. In the polar file, by contrast, SetColorRD maps to SetColorAndUpdateColorWPF, even though the argument order there is the same. So the mapping follows which old helper was called, not where the arguments sit. I need to check in ChartTools that each old helper's body really matches the new name I give it, and that the overload picked for a ColorRD value is the intended one. Otherwise a colour such as Red or the alpha-200 shadow could end up converted differently. The other callers need the same treatment: the polar series, both theming routines, and the remaining files that use the old names. The old helpers can go only once nothing references them.

A test should build a 3D bar series and check that the value label defaults to black and the fill to light gray. It should check that the gradient defaults to dark gray and the title to red. It should also check that the shadow defaults to black at alpha 200, and that each UI mirror equals the converted render colour.